Some code paths still use placeholder local names such as num, a, b, str and dataTable. One example is the helper that moves kitchen line items during a table transfer. These names hide what each value means. Rename them to say what they hold, with no change in behaviour.

In MasaAktarımMutfakKalemiDuzenle, the value read from the "ID" cell of row i in gvAdisyonKalemlerYeni is stored in a local called num. It is then passed as @EskiKalemID to p_RestaurantMasaAktarMutfakKalemleriDuzenle, next to KalemID as @YeniKalemID. The name num says nothing, so a reader has to follow it down to the parameter to learn that it is the old item ID. Naming it eskiKalemID makes it match the parameter and pair clearly with KalemID. I could have inlined the Convert.ToInt32 call straight into AddWithValue, but a named local keeps the old/new pairing easy to read.

This is a pure rename. The procedure name, the parameter order, the Parameters.Clear call and ExecuteNonQuery all stay the same. The same kind of cleanup goes into other forms, for example seciliKalemSayisi, geriAlindi, masaAdi and kasalar. No test pins a local's name, so I only need the existing transfer behaviour to be unchanged: the same ID is still passed as @EskiKalemID.